Constructing an IncidentForCompanyClosedType with a null Normal argument currently yields an object whose every member access throws NullReferenceException. A null Normal should instead produce a usable element with Normal absent, so that reading Normal returns false rather than crashing.

Right now the internal constructor of IncidentForCompanyClosedType checks whether Normal is null and, if so, sets value to null. The existing comment says that null then goes to Create, which returns null, so the strategy is never set and any later member access throws NullReferenceException. The non-null branch unwraps the version-independent empty element into its version-specific form. The null branch has no such fallback, and that is why callers get an unusable object.

I'll make the null branch build a fresh V1 IncidentForCompanyClosedType instead. The reason is that an absent Normal is a valid state for this element, which I'm reading as an empty element whose Normal child is missing. Treating null that way, rather than throwing an ArgumentNullException, matches what a caller most likely means. I'll also rewrite the comment to describe the new behavior. Choosing V1 as the default version seems right, but I still need to check that V1 is the version the other constructors fall back to. A test should construct the type with null and assert that Normal reads false and that other members work without throwing.